Temporary calendars built in this code stay attached to their parent file indefinitely. That happens for the standard-hours comparisons and for the default calendar made on each save. The file keeps signalling them after they are no longer used, so they pile up and do extra work. They should be released as soon as they are finished with.

IsStandard and IsUSStandard each build a fresh MPXCalendar on m_ParentFile, fill it with standard or US standard hours, compare it with SameCalendar, and then drop it. SetSaveStandard replaces m_standard with a new calendar on every save, and the old one is simply overwritten. The task implies that a calendar made on a file is signalled by that file until it is disposed. So each comparison and each save leaves behind a calendar the file still talks to. The fix is to have MPXCalendar be disposable so that disposing it unhooks it from the parent file. That part lives in other files and still needs checking, including that disposing is safe to call twice.

For the two comparisons, a using declaration fits. The result of SameCalendar is computed before the scope ends, so disposal comes after the comparison. In SetSaveStandard, I dispose the previous m_standard with a null-conditional call before building the new one, because the first save has nothing to release. The owner of m_standard should probably dispose it too. A test should confirm that after repeated saves and IsStandard calls, the parent file no longer signals the released calendars.